In the main form's list view, the "Ratio" and "Last completion" columns show nothing for each row. The other columns fill in. Both columns should display each item's completion ratio and when completion was last checked, so users can see how far along their managed files are.

The ObjectListView columns ratioColumn and lastCheckColumn get their values through AspectName. At present that is set to the lowercase strings "ratio" and "lastcheck". ObjectListView resolves an aspect by reflecting on the row object's members by name, so these strings have to match a real property or field exactly. The row model class probably exposes Completion and LastChecked instead, and with no match both cells come out empty or show an error. The fix is to point the two AspectName values at those members. I prefer this to adding lowercase alias properties or custom AspectGetter delegates, because the designer already uses the name-based binding pattern.

I still need to confirm in the model class that Completion and LastChecked exist with that exact casing and are public. Header text, alignment, and the lastCheckColumn Sortable=false setting stay as they are. A test should load a sample item and assert that both columns render non-empty values that match the model's properties.